The EDataStream enum carries a pile of alias members: lowercase names for configurations, upper-case ones for the stream factory, and view-specific ones like Demo, FullVersion or LorroRixProtocol. Each points at one of the five real streams. The same stream goes by several names across the code, so switches and factories are hard to read and easy to get wrong. Only the canonical names should remain, with every caller using them consistently.

Today EDataStream defines the real members (Not_Defined, Tsl_Timing, Tsl_Timing_Official, AlKamelV2, SwissTiming). It also defines aliases mapped onto them: none, tsltiming, TslTiming, NULL, TSL_TIMING, AL_KAMEL_V2, plus None, Base, Demo, FullVersion, LogAndEntry, Directory and LorroRixProtocol. Because aliases share values, this presenter's switch on conf.DataStreamType uses TslTiming, TslTimingOfficial and Demo. Demo is really Not_Defined. The data stream factory and replayer factory use the upper-case spelling, and the config helper uses the lowercase one. I'm deleting the aliases and rewriting every case label to the canonical member. In this file that means Tsl_Timing, Tsl_Timing_Official and Not_Defined. Keeping the aliases and only documenting them would leave the ambiguity in place. Since the values are identical, behaviour doesn't change. Code that parses or prints names is different: alias names used in stored configuration text probably won't parse once they're gone, and I still need to check how configs are serialized. The same cleanup touches ViewMessageType (Information becomes Info) and MsgPriority (High/Regular become Before/Normal), so those call sites move here too.

With the aliases gone, the compiler flags any leftover reference, which guides the rest of the rename. A test should check that each canonical member still picks the right config type, stream and replayer in the factories. It should also check that Not_Defined still yields null, and that saved configurations with existing names still load.